The South Carolina state-return UI tests cover the summary of generated PDFs, but two common paths have no coverage. The first is a part-year resident. That user should be taken to the page that splits out their South Carolina income before the general info page, and the wages they type there should be stored. The second is other state withholding. Each entry a user adds should show up in the withholding summary, an ID number that is not nine digits should keep them on the entry page, and the amounts should be counted in the running refund or owed total. Tests are wanted for both.

The test class already builds returns through NewReturn from SQL-like insert and update strings. It drives the form with OpenShell, Click, Menu, Enter and Find, and checks results with Stored, Page and RefundMeter. Shared fragments such as mstrWages, mstrAgi and mstrReachedForms set up a return that is already past the early pages. The existing tests end by checking the PDF summary grid. They never go down the part-year branch, and they never touch the withholding add/summary loop. A regression in page routing or in how withholding feeds the payments could therefore go unnoticed.

For the part-year case, I mark SC as the filing state and set st_partyear_state='SC' with st_partyear_res_ind='1'. The stay runs from March 15 to December 31, 2023, and the filing status is single. The first save-and-continue should land on JalneViartyearIncome. I fill txtst_wages_salaries_tips_0 with 45000. The next save should land on OLTSCGeneralInfo, and Stored should return "45000" for st_wages_salaries_tips in ind_state_info. Together these checks pin both the ordering and the persistence, which is the behaviour the user relies on.

For withholding, I reach the page through Menu on infrStatePaymentsInfo and llblWithholdNav. Then I add two entries, each with cboWithheldDesc, txtStateIDNumber and txtWithheldElrevan. The first entry uses an 8-digit ID, so I expect save-and-continue to leave the user on OLTSTSCWithholdInfo. I then correct the ID to a nine-digit value and save again. The second entry uses a valid nine-digit ID and should go straight to OLTSTSCWithholdSummary. Putting both in one loop keyed on the ID length keeps the test short. It still exercises the edge where validation blocks moving on and the user fixes the field in place on the same page.

The assertions are on the list and on the meter. The summary ListView lvwSCWithholdSummary should hold the descriptions "1099G" then "1099INT" in subitem 1, in the order they were added. RefundMeter should read "Amount You Owe ($2,716)". That figure depends on the wages and AGI fixtures, so if those shared fragments change, this expectation will need a fresh look. Both tests dispose the form at the end, like the existing ones. Only the test file changes. The page and control names used here are assumed to exist already, and that still needs checking against the forms.